Several scripts use roundabout forms that add noise without changing behaviour. The item setup code in ItemGameManager disables a locked item's holder by fetching a component it already holds. The same happens in the character focus buttons. Elsewhere, strings get an empty-string prefix or a ToString() call they do not need, and Instantiate results get an unneeded "as GameObject" cast. I want these simplified so the code reads plainly and does not do extra component lookups. Locked items, buttons, effects and translated texts must look and behave exactly as they do now.

In the item setup loop, each branch that handles a locked item hides the icon and the number, sets the block sprite, and disables the holder script. It does the disabling with itemGameHolder.GetComponent<ItemGameHolder>().enabled = false. The code already uses itemGameHolder.ICon, .Block and .ImgNum directly, so the variable is itself the ItemGameHolder component. Asking its GameObject for an ItemGameHolder again is a redundant lookup. It adds a GetComponent call per locked item and makes the reader wonder whether a different object is meant. The same pattern appears in ManagerCharFocus with holderBtn and CharBtnFocusHolder.

The fix is to set enabled on the reference we already hold, in each of the five branches. I'm not pulling the repeated branch bodies into a shared helper here. That would be a larger restructuring, and this pass is only about removing redundancy without moving logic around. One subtlety: GetComponent returns the first component of that type on the GameObject. The two forms differ only if an object carried more than one ItemGameHolder and the variable pointed at a later one. The variable is probably obtained through GetComponent itself, so they should be the same instance, but I'll check the prefab to be sure. A missing holder would fail either way.

The companion cleanups follow the same idea. Drop "" + and ToString() where the StringUI fields are presumably already strings, which I should confirm. Drop "as GameObject" where Instantiate's generic overload already returns the prefab's type, which depends on effect being typed as GameObject. To check the result, a locked item should still show its block sprite, with the icon and number hidden and the holder script disabled. The character and language texts should be unchanged in both Vietnamese and English.